In the Utilities.Components vertical scroll view, the list configured in the inspector does not reliably build when the component starts. Each rebuild also leaves more buffer cells than the last, once rows hold more than one cell. Both the first build and every later rebuild should give the same, correct number of pooled views.

Start hooks the scrollbar listener and then calls Initialize(total) without forcing. Initialize probably skips work when the requested count equals the stored total. If so, the first call from Start asks for exactly the configured total and builds nothing. Passing pForce as true from Start makes that first build happen. The same-count guard stays for later calls from game code. A second problem is that the buffer size is computed with mTotalBuffer *= totalCellOnRow. That multiplies whatever value the field already holds, so with two cells per row the buffer grows on every rebuild.

I am setting the buffer to a fixed two rows, 2 * totalCellOnRow, so that repeated rebuilds give the same result. The other OptimizedVerticalScrollView needs the same buffer fix. Its first-call guard also needs care, because a one-item list there is skipped today. A test should set total before the first frame and expect items to exist. It should then use two columns, rebuild with 30 and then 40 items, and expect 10 active views: 3 visible rows plus 2 buffer rows.